The stiffener-location enumeration this connection uses now has a plain "none" member instead of the long, self-prefixed one, as part of a wider tidy-up of connection enums. Weld types and brace rotation angles are also being renamed across the connection classes. This connection still refers to the old member name, so it no longer builds. It should use the renamed member while keeping the same defaults and the same rules for which transverse stiffener inputs appear. Users should see no difference in the input panel or in saved connections.

Today the connection sets TransverseStiffenersLocation to TransverseStiffenerLocation.TransverseStiffenerLocationNone in its defaults. Every transverse stiffener input is gated by comparing against that same member. This covers the IsActive cases from 55 to 65 and the three visibility methods: cnxTransverseStiffeners_Visible, TransStiffenerDescription_Visible and TransStiffenerLength_Visible. The enum now exposes the empty location as TransverseStiffenerLocation.None. Its old name repeated the type name, so every one of these references now breaks the build.

The fix is a straight rename at each use. I could add a compatibility alias back on the enum, but that keeps the redundant name alive and defeats the cleanup. The neighbouring connections are moving to the new names outright, for example WeldTypeDraw.Fillet, Flare_Bevel and None, and the Angle0/Angle90 brace rotations. I could also compare against default(TransverseStiffenerLocation) to avoid naming the member at all. That quietly assumes the empty location is the zero value, which I have not confirmed, and it reads worse than an explicit None. So I name None at every site.

Care is needed so the rename does not change any condition. Case 56, full depth, still needs an IBeam support, a location other than None, HasOppositeConnection and IsFullDepth already true. Case 57, width, still needs !IsFullDepth. Cases 64 and 65, weld and weld size, still need StiffenerWeldType == WeldTypeDraw.WeldInterrupted. TransStiffenerLength_Visible keeps its extra check that WebPanelZoneStiffenersType is not WebStiffenerType.WebStiffenerDoubler. Only the enum member changes. The MatchesShape checks and the other operands stay as they are.

Other members used in this file still need a look against the updated enums. WeldTypeDraw.WeldInterrupted is assigned to BottomFlangePlateWeldType and used in the weld conditions. WebStiffenerType.WebStiffenerDoubler also appears. If those enums were tidied the same way, the build will flag the stale names and they need the same treatment. I should also search the rest of the project for remaining references to TransverseStiffenerLocationNone, since any other connection with transverse stiffeners probably uses it too.

The main edge case is persistence. The field may be saved and reloaded by enum name rather than numeric value, possibly through the same persistence layer that parses strings like "150 mm". If so, files saved with the old name might not load back to None. I need to check how the enum is serialized, and add a mapping if it is stored by name. A UI or report layer that shows enum member names as text would also change, so that needs checking too.

A test should pin down that a freshly constructed connection has its location set to None. With an IBeam support and no stiffeners, cases 55 through 65 and all three visibility methods should report false. Once a location other than None is chosen, length, clip dimensions, material, thickness and weld type should become active. Width should be active only when IsFullDepth is false. Full depth should be active only with an opposite connection and IsFullDepth true. Weld and weld size should be active only for an interrupted stiffener weld. If persistence is by name, a round-trip test of a saved connection with no stiffeners belongs there as well.